When I tick or untick a meaning for a user, the success or failure log entry names the wrong meaning. Also, after adding or renaming a meaning, the list reloads and the user's ticks are lost. The log should name the meaning that was actually toggled. The ticks should survive a reload, so the audit trail and the screen both match what the database holds.

After the update, the handler formats both the success and failure messages with oldMeaningName. That variable probably holds some earlier value rather than the item being toggled, so the audit entry under Actions.CHANGE_USER_MEANING records the wrong meaning. The item the event refers to is e.Item, so e.Item.Text is the correct label for both branches. The second problem is the cached currMeaningIDS. If it is not refreshed after a successful update, loadAllMeanings probably rebuilds the checks from stale IDs and drops the tick the user just made. Re-reading db.GetUserMeaningIDs(currUser.ID) in the success branch keeps the cache in line with the database. I would not just append to the cache locally, because reading it back also covers the untick case. I leave the cache alone on failure so the cached state stays matched to the database.

The test should tick an item, call loadAllMeanings, and assert that the item is still checked.